The video tutorial breaks on the season screen. Starting the tutorial step that highlights a season thumbnail throws a null reference, both when the step is called and when it ends. This is because a season thumbnail has no video state buttons, and the tutorial code assumes every highlighted object has them. Callers elsewhere also refer to the tutorial steps by names the enum does not currently offer. The season step should run like any other step, and video steps should keep their current skip and locked-video behaviour.

Right now `CallTutorial` reads `GetComponentInChildren<ControlStateButtons>().CurrentState` on the first tutorial object twice. It does this once to skip a Video step whose video is already ToPlay, and once to detect a Locked video. The end-of-step code reads it again to decide whether to save `variableNamePaid`. Each of these reads assumes the component exists. A season thumbnail has none, so the Season step throws before it ever shows. I'll use the null-conditional `?.CurrentState` in all three places.

With a missing component the comparison yields false. The skip condition then lets the step proceed, which is what a season step needs. The Locked branch is not taken, so no locked-video clip plays and nothing is saved at the end. I prefer this to special-casing `Steps.Season`, because what matters is whether the object has state buttons, not which step is running. It also covers any other object without buttons. The existing comment about the component being required becomes wrong, so I'll replace it with one that says a season thumbnail has none.

The rest of the app refers to steps as FIRST_SEASON, SelectVideo, WatchVideo, DOWNLOAD_END and MY_PROFILE, and to a Locked video state. I'll add those step names as aliases of the existing `Steps` values so the byte values stay unchanged. `Locked` comes in as an alias of ToBuy in `ControlStateButtons`. A test should show three things. First, a Season step on a thumbnail without `ControlStateButtons` runs and ends without throwing and without setting the paid preference. Second, a Video step whose first object is ToPlay is still skipped. Third, a locked video still takes the locked branch.